The Excel import dialog lets OK be clicked in states that do not match what the user has loaded. If importing a sheet fails, the previous sheet's table stays in place, so it can be processed again or confirmed as if it were the new import. If a file has no sheets, the old table also remains. OK is also enabled inconsistently: after a sheet import it ignores loaded images, and after loading images it ignores an existing sheet preview. OK should be available exactly when a current preview or images exist.

Right now the background import catches an exception, logs it and reports the failure through UIAction.Run(action). It leaves DataTable holding whatever the previous sheet produced. The comment there admits that the UI continuation still runs afterwards and has to cope with that stale table. When a newly chosen file has no sheets, only PreviewDataGrid.ItemsSource is cleared, so DataTable still points at the old file. The two places that re-enable controls also disagree. The sheet path sets btnOK.IsEnabled from the preview alone. The image path sets it from ImagePaths alone, even though a loaded preview should count.

The fix I want is to clear DataTable to null in the failure catch before the UI action runs. That way nothing downstream can reuse or confirm the earlier sheet. In the no-sheets branch I also null DataTable and set OK from images alone, because the preview is gone. I could instead guard every consumer of DataTable against stale data, but resetting at the point of failure is simpler, and it matches what the sibling import dialog now does in its own catch. Both enable sites should use one rule: preview present, or ImagePaths non-null with a count above zero. As I read it, BtnOK_PreviewMouseLeftButtonDown applies the same rule, so it is worth checking that it really does.

For edge cases, ImagePaths may be null as well as empty, so the check needs both parts. A failed import while images are loaded should still leave OK usable. Tests should cover four things. First, a failed sheet import after a successful one leaves DataTable null. Second, a file with no sheets disables OK unless images exist. Third, loading images with a preview present keeps OK enabled. Fourth, a sheet import with images but no preview keeps OK enabled.